The FT-990 receive path has a copy-paste slip: when the port is not yet initialized and the handler asks the radio for the next update, it calls the FT-920 request routine. An FT-990 user may get a request meant for a different model, and polling may stall or misread. I want the FT-990 path to use its own request routine. While the file is open, I also want misleading names and redundant casts tidied: "baud rate" arrays that hold data bits, parity or stop bits, "frequency" strings that hold a mode digit, and one unused variable. Nothing else should change behaviour.

In the FT-990 receive handler, when `RCP1A_COM_Port_Initialized` is false, the code sets `Message_Seq` to 0x03 and then calls `FT920_Request(Message_Seq)`. Every other model section seems to call its own request routine. The likely cause is a block copied from the FT-920 handler where the call was never renamed. `FT920_Request` and `FT990_Request` probably build different frames for the two radios. So an FT-990 user may get a request the radio does not expect, and the first update after opening the port may never arrive. The fix is to call `FT990_Request` with the same sequence value. That is the only behavioural change I intend here.

The rest is naming and cleanup. In `GetAvailable_DataBits`, `GetAvailable_Parity` and `GetAvailable_StopBits`, the local array is still called `strBaud_Rate`, which is wrong in all three. I am naming each one for what it holds. The arrays and the return values stay identical. Several mode-setting routines format `Modulation` with "D1" into `strFreq_Z01`, but the string is a mode digit, so it becomes `strMod_Z01`. One routine (around line 2717) builds that string and never uses it, so I am dropping it. In the port enumeration, the registry value names under SERIALCOMM are device names, and the COM names are in the value data. I am renaming `PortNames`/`Port` to `DeviceNames`/`Device` so the loop reads correctly. The values it passes to `Registry.GetValue` are the same.

I am also removing some redundant conversions. `(double)intRet_Frequency_A / 1000000.0` already promotes to double because the divisor is a double literal. Dropping the cast gives the same value, and `Convert.ToString` formats it with the same culture, as before. `(int)byteMessageArray[5]` is a widening conversion that happens anyway when assigning to `FT_Mod`. `System.Convert.ToByte(ModVal)` is probably a no-op because `ModVal` already appears to be a byte. I need to confirm its declared type in each of the four spots, because a direct assignment into a `Byte[]` only compiles if it is a byte.

I considered fixing the FT-990 slip on its own and leaving the renames for later. The renames touch only locals inside single methods, though, so they carry no cross-file risk. They also make the next copy-paste mistake easier to spot. I am keeping the method names, the public signatures and the `& 0xFF` masks as they are. The mask is redundant on a byte, but it does not change the result, and removing it adds nothing here.

Edge cases are few. In the "D1" formatting, codes of 10 and above still send only the leading digit, because I am renaming the variable, not changing the logic. The guards around those sends are unchanged, so codes like 8 are still filtered as before. The empty-catch handling in port enumeration also stays the same, including when a registry value is null.

For tests, the key point is that the FT-990 handler, with the port not initialized, sends the FT-990 request for sequence 0x03 and not the FT-920 one. I would check the bytes written to the port against what `FT990_Request(0x03)` produces. I would also run a quick regression on mode-setting writes, meaning the MD frames and the five-byte and Icom mode frames. It should confirm their bytes are identical for a few `Modulation` values. The frequency strings from `Get_TrcvData` should also come out unchanged, for example "14.074" for 14074000 Hz under an invariant-style culture.